The file-access readers in the device application management plugin each use their own names for import results, license types, package and order types, usage state and encryption type. The license reader still uses names such as Normal, InvalidData, NOT_FUNCTION and NonUnique, while the shared definitions the plugin is moving to use a different, single vocabulary. The license reader has to use that shared vocabulary so the plugin builds against it. Its outcomes must stay distinguishable to callers, and the application, EULA and backup readers must agree on what each result means.

The license reader builds an ImportResult throughout its import path. It starts at Normal, uses NOT_FUNCTION when there is nothing to import, Skip when some entries in an archive are left out, InvalidData for an unreadable or wrong-kind file, ERROR_IMPORT when a SrvcException is caught, and INVALID_EXTEND when a license's ExpiresAfter trims to zero. It also sets LicenseType.NativeOption on native option licenses, LicenseUsed.None on application licenses, PackageType.PackageLicense or PackageConfig from the manifest, OrderType.Order or Demo, and it uses LicenseEncryptType.NonUnique as the fallback and "0:error" value. The other readers are moving to the shared names, and these old members stop matching the shared definitions.

I am moving this file onto the shared set directly. I am not keeping the old members as aliases or adding a translation function between the two enums. Aliases would leave two spellings for the same state. A translation layer would have to be kept in step with every reader. The application reader already maps WrongApp to InvalidKind, Duplication to AlreadyExisted and FileAccessError to Other. The EULA reader maps its Japanese-named results to Success, InvalidKind and NonManifest. So a single vocabulary is the direction the rest of the module is taking.

The mapping runs as follows. Normal becomes Success, NOT_FUNCTION becomes AddDataEmpty, Skip becomes PartErrorInZip, InvalidData becomes InvalidKind, ERROR_IMPORT becomes Other, and INVALID_EXTEND becomes AlreadyExisted. NativeOption becomes Native and LicenseUsed.None becomes NotUse. PackageLicense becomes LicensePackage, and the non-license package branch becomes UnKnown. Order becomes install and the fallback order branch becomes UnKnown. NonUnique becomes None and NonCritical becomes Non_Critical. The Equals checks against Normal, and the NativeOption check when archives are collected, have to switch together with the assignments. If they don't, readLicenseFile and readPackageManifest would return Success while their callers still tested for the old value.

Some of these mappings collapse distinctions that existed before, and that is the part I worry about. INVALID_EXTEND turning into AlreadyExisted is the clearest case. The code that sets it also sets isInvalidExtend, so that flag probably still lets callers tell the two situations apart, but the callers still need a look. The application reader's WrongApp and this reader's InvalidData both become InvalidKind. ERROR_IMPORT and FileAccessError both become Other. Any UI or message table keyed on the old values needs a look so the user still sees a sensible message. LicenseEncryptType.None is used as the "0:error" sentinel in the key-splitting helper. I need to confirm its underlying value is what stored keys or comparisons expect, in case the numeric value is persisted anywhere. Several comments still name Normal, InvalidData or NonUnique. I will leave those for a follow-up pass, noting that they now describe old names.

Beyond this file, the shared enum definitions, the application and EULA readers, and the backup reader's BackupType.Non-to-None rename all move together. The application reader also has to fully qualify DataAccess.BLL.ApplicationLicense, because the bare name now clashes. Callers elsewhere in the plugin that switch on ImportResult or PackageType probably need the same renames.

Tests should pin down the following. An empty license table yields AddDataEmpty. An archive where some files are skipped yields PartErrorInZip. A non-archive input where no single valid license is found yields InvalidKind. A SrvcException yields Other. A zero expiry yields AlreadyExisted with the extend flag set. On the type side, native licenses get LicenseType.Native, application licenses get LicenseUsed.NotUse, and getLicEncryptType maps Critical, Non_Critical and Hybrid one to one while every other reader type falls back to None.